GUI elements reach the shared Gui helpers through an inherited base.Gui accessor, when those helpers are static and should be called on the type. This is noisy and inconsistent. The caption item's binding should call localization and texture lookup directly on the global Gui class, as other GUI code is moving to do.

Right now Bind on the caption item reaches Localize and GetTexture through base.Gui. Other windows already call Gui.PlayerEmpire statically, and the sibling edits rewrite base.Gui.Localize, AssertNotNull and GuiWrapperProviderService as plain static calls on Gui. So the per-instance accessor is probably going away or is being treated as redundant. Because this file sits inside namespace Cyrotor.Unity.Gui, a bare Gui would resolve to that namespace rather than the class. That is why I write global::Gui.Localize and global::Gui.GetTexture, matching the global::Gui.ImageSize.Small the code already uses. The caption group binding needs the same qualified form.

Behaviour should not change. GetTexture keeps its arguments, and a null texture still throws on texture.width, as the existing comment notes. I am not guarding against that here. Remaining base.Gui uses elsewhere still need a look. A test only has to confirm that the title localizes and the icon width still scales by CurrentUpscaleFactor() / 1.5f.